The chart option flags and the quality statuses go by a mix of names. The same idea is spelled differently depending on where you look: view legends versus show legend, drag mode versus allow drag points, "3d" versus "3D", and not checked versus unchecked. Reading the settings-driven setup next to the property code, it is hard to tell whether a settings key and a property toggle the same bit. I want each option and status to have one short, consistent name, aligned with the settings keys, used everywhere. Stored user settings must keep working.

This code builds the chart options from settings. It reads boolean keys such as "ChartLegends", "ChartRotation", "Chart3D", "ChartDragPoint", "ChartZoomHistory" and "ChartZoomAnimation", and sets or clears a DataChartOption bit for each. The bits are ViewLegends, Rotatable, View3d, DragMode, EnableZoomHistory and EnableZoomAnimation. On first application, a CurveDataChart also takes ShowTenorSources from "TenorSources". Further down, the cell painter switches on QualityStatus and draws the unchecked glyph under the NotChecked case.

The problem is that other code refers to what looks like the same concepts under different names. Legend visibility toggles ShowLegend. The AllowDragPoint property tests AllowDragPoints, while this setup sets DragMode from "ChartDragPoint". There are also ShowUnseenData, ShowStatuses and ShowActions. Status painting elsewhere uses Warning and Error, and view mode uses Table. If those names are separate members, a setting and a property could quietly drive different bits. Even if they are not, the naming makes that question hard to answer.

I will settle on one name per concept, shaped after the settings keys: Legends, Rotate, View3D, DragPoint, ZoomHistory, ZoomAnimation, TenorSources, and QualityStatus.Unchecked. The related files move to the same spellings, for example Header, Footer, UnseenTenors, Statuses, Actions, Plausible, Failed, Grid and BaseType.Numeric. I prefer a straight rename over keeping old members as aliases. Aliases would let the divergent spellings live on, and they confuse ToString output on a flags enum.

The settings key strings stay exactly as they are, so saved preferences still map onto the options. The behaviour around those keys also stays as it is: the initial-only block, the CurveDataChart check and the Restricted check. Several things still need a look. The enum definitions probably change alongside these call sites. I need to confirm whether option or status values are persisted or parsed by name anywhere, since that would break on a rename. The remaining callers in unchanged files have to be updated too. A test should check that each settings key sets the expected flag; for example, "ChartDragPoint" should set the same bit that AllowDragPoint reads. It should also check that an unchecked status still draws its glyph when ShowUnchecked is on.